The COM VARIANT interop code that converts between native VARIANTs and the VBA runtime `Variant` is cluttered with casts that do nothing. It casts VT_* constants to `int` in every case label, reads the type tag through a raw `ushort*`, casts values that already have the target type, and goes through `IntPtr` temporaries and pointer round-trips. This makes a delicate marshalling layer harder to read and review, and hides which conversions really matter. I want the code simplified so the types line up plainly, with no change in behaviour for any conversion path.

The file turns native VARIANTs into VBA `Variant` values and back. It checks the `VT_ARRAY` bit to send a VARIANT to the array or the scalar converter. It maps base VT codes to CLR types and to `VariantTypeCode`. It also fills VARIANTs from booleans, strings, error codes and arrays, and returns pointers to the value fields of a `tagVARIANT` for each element type. All of that works today. The trouble is noise. The array check reads the first `ushort` of the struct through a raw cast instead of using `var->vt`. Every case label is written `(int)Constants.VT_xxx`, even though the switch value is a `ushort` (`baseVarType`) or a similar small code. Results of `BooleanValue()`, `StringValue()`, `GetLowerBound` and `memOffset` are cast to the types they probably already have.

My plan is to drop the redundant casts and temporaries instead of adding helpers or typed wrappers. The code already shows the right types. `elemData` is dereferenced as a `tagVARIANT*`, so casting it to `tagVARIANT*` again is pointless. `bstrVal` is assigned an `nint`, so `Marshal.StringToBSTR` can go straight into it without the `IntPtr` → `ToPointer()` → `nint` detour. Also `(void*)*(nint*)&elemData->bstrVal` only reads `bstrVal`, so `(void*)elemData->bstrVal` means the same. Taking `&elemData->boolVal` and the other fields yields pointers that convert implicitly to the `void*` return type. `Marshal.GetObjectForNativeVariant((IntPtr)var)` replaces the `new IntPtr(var)` temporary. The `converted` local in the object path collapses to a direct `return Variant.FromObject(comObj)`.

The risky part is constant typing. For the case labels to compile without the `(int)` casts, `Constants.VT_*` have to be constants that convert implicitly to the switch type. They are probably declared as `ushort` or a compatible constant, but I will check the declaration. If they are typed as `int`, a label like `case Constants.VT_I2` against a `ushort` switch still compiles as long as the value fits. The comparison `Constants.VT_DISPATCH == var->vt` and the mask `var->vt & Constants.VT_ARRAY` both promote to `int`. That makes them safe whether `vt` is `short` or `ushort`. For `VT_ARRAY` (0x2000) the sign of `vt` doesn't change the bit test. I am keeping the explicit `(short)`/`(Int16)` casts on assignments to `result->vt`, because narrowing there really does need them.

I also have to confirm that `va.GetLowerBound(i)` and `GetUpperBound(i)` return `int` and that `memOffset` is `int`. Otherwise dropping the casts will either fail to compile or, worse, silently change the arithmetic. `cElements` is computed as upper minus lower plus one, and that has to stay in `int` with the same result. The boolean path must still produce -1 for true and 0 for false. The code starts at -1 and applies `~` when `BooleanValue()` is false, and removing the `(bool)` cast leaves that logic as it was. The null-string branch is not part of this cleanup.

Nothing else in the project should need to change. All the edits are internal to these private and static helpers and keep their signatures. No caller sees a different type.

Tests should pin down that behaviour stayed the same. They should check that a VARIANT with `VT_ARRAY` set still takes the array path, and one without it the value path. They should check that each base VT code still maps to the same CLR type and `VariantTypeCode`. True and false must still marshal to `VARIANT_BOOL` -1 and 0. A non-null string must give a valid BSTR with the same contents, and an error code must give the same `scode`. For the element-pointer helper, the test should confirm that each numeric type's pointer aims at the right field. For strings and objects it should confirm the helper returns the stored `bstrVal` value itself, not its address.